The herbal-medicine ordering screen sets its drug search and pharmacy filters with bare numbers (2 for herbal stock type, 1 for valid state, 1 or 0 for stock count type). Readers have to guess what these mean, and they drift easily. The filters should read by name. Behaviour must not change.

In this form the drug search lambda sets StoType to 2, ValidState to 1, and StockCountType to 1 or 0 depending on currStoDept.VerifyStock. The pharmacy combo binding also passes StoType = 2. Only the trailing Chinese comments say what the numbers mean. The sibling forms for Western drugs, materials and herbal drugs are getting the same cleanup. EmValidState.可用 is probably already in use in at least one of them. So I'll cast the existing enums (EmStoType.中药, EmValidState.可用, EmStockCountType.只查询有效库存 / 查询库存) to int, rather than add local constants or change the argument types to enums. Changing the argument types would ripple into the query layer.

The thing to check is that each enum member really has the value it replaces: 中药 = 2, 可用 = 1, 只查询有效库存 = 1, 查询库存 = 0. The relevant namespace also needs to be imported here. A test should confirm that the search arguments and the pharmacy filter carry the same integers as before, for both the VerifyStock and non-VerifyStock pharmacies.